The server property manager interface lets callers read properties, but nothing lets them look one up by id, set or reset a value, or store the values collected by property collectors. The core service and the web need these operations to manage server properties.

The interface today offers reads only: a single property by namespace and name, all properties, and a dictionary keyed "Namespace.Name". The core service depends on IServerPropertyManager and should delegate its server-property operations to it, so the interface has to grow. I am adding GetPropertyById, SetProperty, UnsetProperty and CollectProperties.

SetProperty takes the DTO and an updateDefault flag. It stores the value under the DTO's id, or creates a property from its namespace and name when there is none, so one call serves both edit and create. UnsetProperty returns null when it deletes a property a user made. Otherwise it returns the property restored to its default or collected value. The doc comments state both outcomes so callers handle the null. ServerPropertyManager must implement all four, and the core service probably needs its calls wired up.

Tests should cover four things. SetProperty creates a new property and updates an existing one, and sets the default only when updateDefault is true. UnsetProperty deletes a property a user made and returns null. UnsetProperty reverts any other property to its default or collected value. Namespace and name lookups ignore case.